The minimum-stock migration in MindestbestandAngepasstTask runs backwards. Databases whose articles actually use minimum stock levels are skipped, while databases without them are migrated. It should run only where minimum stock levels are in use. The comment on the INDIVIDUELLE_PREISE query also misstates when SilentRun skips.

Today the run path returns false as soon as CheckIfMindestbestaendeAreUsed(c) reports true. The one case the migration exists for, articles carrying nMidestbestand values, never gets processed. Every database without minimum stock levels that gets past the earlier guard goes on into the migration for nothing. The fix is to negate that guard so the task bails out only when the check finds nothing. Rewriting the check's own return value would change its meaning for any other callers, which still need a look. I'm also correcting the PreisQuery doc comment. It claims a found row makes SilentRun skip, but the skip actually happens when no row is returned. The earlier guard that returns false is probably that option check, and I should confirm it matches the corrected wording.

The existing test drives the task through a FakeConnection. It returns an article with nMidestbestand 5, so it needs the migration to run. Once both guards sit on the run path, the fake must also answer the option query beginning with "SELECT kOptionswert" with an INDIVIDUELLE_PREISE row, or the task exits early. The test should pin down that, with minimum stock present and the option set, the task actually runs and produces its export file.